The per-pack counting code in PlayerProgress loops over the puzzle status arrays with hard-coded bounds: 64 for Summer and Winter, 100 for the quest array and for Pet Store, Restaurant, Home Sweet Home, Wild Animals, Theme Park and On The Beach, and 225 for New York and Paris. The same literals are repeated in the save, load and unlock-counting code. If a pack's size changes, every copy has to be found and edited by hand, and a missed one will either skip puzzles or read past the array's end. Each pack's size should be defined once and used everywhere its array is walked.

Right now the counting functions in this file, GetNumberOfQuestsBeaten and the two per-pack blocks that branch on FrontEnd.comp.whichpuzzlepack, walk each array up to a literal. For HasPlayerBeatenQuests the bound is 100. For SummerPuzzleStatus and WinterPuzzleStatus it is 64. For PetStore, Restaurant, HomeSweetHome, WildAnimals, ThemePark and OnTheBeach it is 100, and for NewYork and Paris it is 225. The first block counts entries whose status is at least 2. The second counts entries that are non-zero. The loop bodies are fine. The trouble is that each bound is an unnamed copy of a number that also sits in the save loops, the load loops and the locked-puzzle counting code.

That repetition is the real problem. The save code's comments already say that the Summer and Winter arrays "are written with a literal 64, the same bound the grid block uses", and that each array "must have at least that many entries". In other words, correctness already depends on those copies staying in sync with the array sizes by hand. If a pack grows, any loop left with the old literal quietly ignores the new puzzles. If a pack shrinks, those loops index past the end and throw.

My plan is to give each array a named bound: MAXQUESTS plus one per pack, such as MAXSUMMERPUZZLES, MAXWINTERPUZZLES, MAXPETSTOREPUZZLES and on through MAXPARISPUZZLES. I'll use those names in every loop over the matching array. I considered one shared constant per size group (64, 100 or 225), since the code already falls into those groups. I'm rejecting it because it would tie unrelated packs together, so growing one pack would wrongly resize the others. I also considered reading .Length from each array instead. That would work for the counting loops, but the save and load code writes PlayerPrefs keys by index. A named per-pack constant keeps the number of keys explicit and independent of how each array happens to be allocated. The constants have to live in a part of the partial class that all the files can see.

Keeping behaviour the same is essential here. Each constant must hold exactly the literal it replaces: 100 for quests, 64 for Summer and Winter, 100 for the six mid-size packs, and 225 for New York and Paris. Otherwise existing saves would be read or written over a different key range. The packs with no loop to change in these hunks (3, 6 and MiniPuzzle/AfterDark) are left alone for now. Their loops probably still use literals or other bounds and are worth checking separately. Pack 10 appears once in each counting function, so I need to check that both uses get the same name.

This has to cover every walker of these arrays, not just this file. That means the save routine keyed on SAVE_QUESTS and the pack save section, the load routine including the locked arrays read with default 1, and the locked-count code that branches on whichpuzzlepack. I also need to confirm the arrays themselves are allocated with at least these sizes, and ideally with the same constants. Any remaining bare 64, 100 or 225 next to one of these array names is a leftover to fix.

For tests, I'd pin down the following. For each pack, seed the status array so the first and last valid index are 2 and everything else is 0. Check that the beaten count is 2 and the non-zero count is 2. Check that the count for a different whichpuzzlepack value is unaffected. A round-trip save and load of a profile should restore identical arrays under the same PlayerPrefs keys as before, with no key written at an index equal to the constant.